When shelf records are copied out of T_ONGOODSSHELF by PLC id during a manual delete, or by ctl with an optional goods filter, the task type and the goods measure id end up in each other's fields in the target table. Downstream reports and later lookups then show a unit where a task type belongs, and the reverse. Both copy paths should store each value in its correct column.

Both copy statements are INSERT ... SELECT queries against T_ONGOODSSHELF. One filters on plcid and adds the literal '手动删除' as its last value. The other filters on ctl and optionally on goodsId through the {0} placeholder. Their select lists give TASKTYPE and then GOODS_MEASURE_ID near the end. An INSERT ... SELECT matches columns by position, not by name. The target column lists sit just above these select clauses, and they probably name GOODS_MEASURE_ID before TASKTYPE. If so, each copied row writes the task type into the measure column and the measure id into the task-type column. If the types happen to be compatible, SQL Server raises no error and the swap goes unnoticed.

The smallest fix is to put GOODS_MEASURE_ID before TASKTYPE in both select lists, so the order follows the insert column list. I could reorder the insert column list instead. But the surrounding statements, and probably other similar inserts, already use the measure-then-tasktype order, so changing the select side is less disruptive. Every other column, PACKING_NUM, and the trailing literal stay where they are. I still need to confirm the insert column order in both statements and check for any other INSERT ... SELECT from this table with the same swap. A test should copy a shelf row with clearly different TASKTYPE and GOODS_MEASURE_ID values through each path, then assert both values land in the matching columns of the target row.